The "shared printer on another Windows Vista machine" setting is not picked up for either the client printer or the ticket printer. The equipment configuration stores these two options under key names truncated to 50 characters, which is as long as the key field holds, but the loader asks for the full, longer names. So the saved value never reaches `ImpressoraCompartilhadaOutroMicroWindowsVista`, and printers shared from another machine are not treated as shared. Loading should pick up the stored value for both printers, using the names that are actually stored.

The printer setup reads each equipment option through `oConfig.Equipment(name, type, oConf)` and parses the result. For the shared-printer flag it asks for "ImpressoraClienteCompartilhadaOutroMicroWidnowsVista" and "ImpressoraTicketCompartilhadaOutroMicroWidnowsVista". Counting characters, the client key is 52 long and the ticket key is 51. The key field holds 50, so whatever is saved sits under a cut-off name. The lookup with the full name therefore never matches. Both values are passed to `bool.Parse`, so what a miss returns decides whether the flag silently comes out false or the parse fails. I still need to check what `Equipment` gives back for an unknown key, but either way the configured value is not being used.

I'll make the requested names match what is stored: "ImpressoraClienteCompartilhadaOutroMicroWidnowsVis" for the client and "ImpressoraTicketCompartilhadaOutroMicroWidnowsVist" for the ticket. Both are exactly 50 characters. The misspelling "Widnows" has to stay, because it is part of the stored name. Correcting it would break the match again.

I'm not widening the key column. That would need a schema change on every existing installation, and the rows already written would still carry the truncated names. I'm also not truncating inside `Equipment` for every lookup. That would change behaviour for every caller to fix two keys, and it would hide future over-long names instead of making them visible. Using the exact stored names keeps the fix local to these two calls.

Other keys in this loader could also be near the 50-character limit and have the same problem. A quick length check on the neighbouring names is worthwhile, but the two shared-printer keys are the only ones over the limit that I am aware of. The property name `ImpressoraCompartilhadaOutroMicroWindowsVista` on the printer objects stays the same, so code that reads the flag is unaffected. Anything else that writes these settings, such as a configuration screen, should probably be checked to confirm it saves under the same 50-character names.

The existing loader test seeds equipment rows as name/value pairs and checks the resulting client and ticket printers. I'll add the two truncated keys with the value "True" and assert that both `ImpressoraCompartilhadaOutroMicroWindowsVista` flags come out true. The comment will say the keys fit within the 50 characters the field holds. That way, a later rename back to the longer form makes the test fail.